When a knowledge-base article in Markdown contains more than one ordered list, the generated Word document numbers them as one long sequence. A second list keeps counting from where the first stopped. A list that begins at a number other than 1, such as "3. Log on" after an interruption, loses its written start. Each ordered list should number on its own, starting at the number the author wrote, or at 1 by default. Otherwise the steps in the exported document do not match the article.

Today EmitList sends every ordered list to one shared numbering instance, ctx.OrderedId, and every bulleted list to ctx.UnorderedId. Word continues a counter across all paragraphs that share a numbering instance. That is why separate ordered lists run on from each other. Nothing reads list.OrderedStart, so an author's starting number is dropped. Bullets have no counter, so sharing one instance is harmless for them, and I leave that path alone.

My fix gives each ordered list its own NumberingInstance. The new instance points at the same abstract definition as the ordered one, which is abstract definition 0, so the look stays the same. It carries a LevelOverride with a StartOverrideNumberingValue at the list's depth. The start is OrderedStart parsed as an int, and I fall back to 1 if parsing fails. For the new id I take the current maximum NumberID plus one and append the instance to the existing numbering part. I could instead add a restart flag to the shared instance, but Word has no per-paragraph restart without a separate instance, so a new instance per list is the standard approach. A nested ordered list also gets its own instance through this path, with the override set at its own level. I should check that EmitListItem recurses through EmitList, so nested lists pass the right depth.

The existing rendering test should gain a second ordered list ("1. Log off"), a plain paragraph, and then "3. Log on". The test should check that all five items are still numbered paragraphs. For the paragraphs "Check permissions", "Log off" and "Log on", it should resolve each one's numbering instance and check the start override, which should be 1, 1 and 3. Checking those values confirms both that the lists restart separately and that the written start is respected.